The unhold lookup by customer name always filters transactions by the Sales-with-POS menu, so a screen opened under a different menu item cannot find its own held transactions. The lookup should match the menu the screen was opened with.

Right now the query that finds held transactions by customer name hard-codes `MenuItemId.SalesWithPOS` in the `dbo.GetTransMenuId(a.TransId) = ...` filter. Some other conditions in the same query come from the screen itself: the customer name from `_configData._headerData`, and `_branchId`. So when this class serves another menu item, the name search brings back nothing or the wrong transactions. The fix is to compare against the screen's `_menuItemId`, which the class probably already stores. I prefer that to adding a second hard-coded enum value, because a new menu would then need another code edit.

The other checks in the query stay the same: the branch filter, the `FLinkedData` exclusion, and the appended `query` text. The related exchange screens are being moved to `CalroVio.Enums.MenuItemId.POSSalesInvoice`, so I should check that `_menuItemId` is set correctly for every screen that reaches this path. If it is ever zero or unset, the query silently returns no rows. A test should open the screen with a menu other than Sales-with-POS, hold a transaction, and confirm the name search finds it, but not one held under a different menu.